The picker for a list field's values does not show entries by their names, so users cannot tell which values they are choosing. It should list each entry by its name and still return the chosen entries, consistent with the other pickers in the app.

Right now this window binds Liste directly to def._m_RensListe. The ListBox then shows each RensListe however WPF renders a bare object, probably its type name rather than _Nom. clickOK casts every selected item back to RensListe. The other pickers (users, fields, rooms, resource types) have the same problem. I could give each model a ToString override or set DisplayMemberPath per window. Instead I am feeding every picker a list of name/object pairs built by one shared helper, so the display rule lives in one place and the models stay untouched. Here I pass r => r._Nom.

Once ItemsSource holds KeyValuePair<string, RensListe>, SelectedItems holds those pairs. clickOK has to take o.Value, otherwise the old cast throws. The XAML probably needs DisplayMemberPath set to Key, and SelectedValuePath set to Value where SelectedValue is read; that still needs a look. Two entries with the same name stay distinct because this is a list, not a dictionary. A test should check that entries show their _Nom and that lsel gets the same RensListe instances the user selected.